The build tasks resolve relative project, publish and output paths by appending a hard-coded backslash to a folder before using it as a Uri base. On non-Windows hosts, where the tests run under `dotnet msbuild`, this gives wrong paths. Path resolution should work on any platform.

In this file, targetDirByProjGuid maps each ProjectGuid to Path.GetDirectoryName(targetPath) + "\\". The fallback currentDir, used when $(OutputPath) is not configured, is built the same way from the ProjectFile metadata. The backslash exists so the Uri base is treated as a folder and relative paths resolve inside it. On Unix, a backslash is not a separator, so the base is probably read as a file name, and the last folder segment either gets replaced or the path comes out mangled. Path.DirectorySeparatorChar keeps the folder semantics on every host and leaves Windows behaviour as it is. I could drop the Uri approach altogether, but that is a larger change.

The same pattern appears elsewhere: the ProjectDir base for relative project paths and the projDir base for PublishDir. Both need the same fix. The comments also mention a "backslash" and should be updated. A test should run the targets through dotnet msbuild with a relative output item and check that it resolves inside the project's target folder.